When relocating the MusicBee library root, the folder browser is handed the library's internal path form. The chosen folder is then read back without converting it to that form. Paths in native/extended form may open the dialog in the wrong place or compare incorrectly against the current root. The dialog should show and return normal system paths, and the result should round-trip correctly.

Right now the relocate-root handler sets the FolderBrowserDialog's SelectedPath straight from CStr(Library.RootFolderPath). It also builds the new FolderLocation straight from dialog.SelectedPath. The library probably stores paths in a native form, such as an extended-length prefix. The shell dialog expects a plain system path and gives one back. So the starting folder can be wrong or ignored. The returned path also may not equal Library.RootFolderPath even when the user picks the same folder, and then the "same root, return" check and IsChildOf could misfire. I'll convert at the boundary: Win32.NativeIO.ToSystemPath going into the dialog and FromSystemPath coming out. That keeps FolderLocation and its comparisons working in one form, and I don't have to teach FolderLocation about both forms.

Long paths and UNC shares are the edge cases. Whether these helpers handle UNC prefixes still needs a check. Other dialogs in the project that pass paths in and out probably need the same treatment. A test should check that picking the current root returns with no changes, and that picking a subfolder is still detected as a child.